The Ecowatt monitor extension code is noisier than it needs to be. Types from the EWS server data library are written with their full namespace even though the file already uses other types from it by short name. A timestamp's time-zone offset is turned into text and then parsed back. Log calls pass an empty argument array that adds nothing, and string literals are split and joined for no reason. I want this tidied up so the code is easier to read and review. Alarm names, alarm messages, log output and the hour chosen for the level must not change.

Today `CalculateDayLevel` and `RaiseAlarm` take their container as a `Mongoose.Ews.Server.Data.EwsContainerItem`, and the alarm lookup declares a `Mongoose.Ews.Server.Data.EwsAlarmItem`, all written out in full. Nearby code in the same methods already uses `EwsValueItem`, `EwsValueTypeEnum`, `EwsAlarmStateEnum` and `EwsAlarmAcknowledgeableEnum` unqualified, so the file probably already imports that namespace. If so, the long names are just noise and I can shorten them. Before I rely on that I still need to check the using directives. I also need to check that no other `EwsContainerItem` or `EwsAlarmItem` is in scope that could make the short name ambiguous. A related helper in the connection code writes `EwsServerDataAdapter.ConnectExisting` in full as well, and I'll shorten it the same way so the project reads consistently.

In `CalculateDayLevel`, `timeZoneOffset` is computed as `TimeSpan.Parse(firstElement.Offset.ToString())`. `firstElement` comes from a `DateTimeOffset` parse, so `Offset` is already a `TimeSpan`. Turning it into text and parsing it back gives the same value at extra cost, and it depends on the string form surviving the trip. Assigning `firstElement.Offset` directly says what is meant. The edge cases I care about are negative offsets, zero offsets, and offsets with minutes such as +05:30. The current text form of a `TimeSpan` includes the sign and minutes, and parsing reads them back, so the direct assignment should give the same result in each case. `currentTimeZoneTime`, `hourToCompare` and the `hourKey` used to pick the `Pas` value should therefore come out the same.

In `RaiseAlarm` the alarm title is built as `entityName+" " + "Alarm"`, and the reset message as `entityName+" " + "Alarm Reset"`. Joining the two literals into `" Alarm"` and `" Alarm Reset"` gives exactly the same strings. That matters because `alarmName` is the name given to `EnsureAlarmItem`, and operators see both texts. The alternate id `identity + " - Alarm"` I leave alone, because it is the key used to find an existing alarm through `AlarmItems.FirstOrDefault`.

The `Logger.LogInfo` calls each pass `Array.Empty<object>()` as a trailing argument. That is probably a params-style format-argument parameter, and passing nothing is the same as passing an empty array. I'll confirm the overload before dropping the argument, so the call doesn't end up resolving to a different overload with different formatting. The messages themselves stay word for word, including "Alarm Item Current State" followed directly by the state with no separator. Fixing that spacing is a behaviour change and not part of this tidy-up.

I'm not renaming methods, changing signatures beyond the parameter type spelling, or touching the alarm state logic. `RaiseAlarm` resets a non-Normal alarm that isn't already Reset, and then activates it if it isn't Active; that sequence stays as it is. The `try` blocks and the `out string recordedDateTime` contract also stay the same. Keeping the scope this small makes the review purely about equivalence.

A test should pin down the observable outputs rather than the wording of the code. With a fixed `DateTimeOffset`, the `hourKey` and the `Pas` value written to "Ecowatt Hourly Level" should match expectations for a positive, a negative and a zero offset. For `RaiseAlarm`, a new alarm should be created with the title "<entity> Alarm". An existing alarm in a non-Normal, non-Reset state should be reset with the message "<entity> Alarm Reset". Log calls should still produce the same message text.